Bugs and dirt mounds that sit near the edge of a grid cell are missed by collision checks. A player can drive into a mound just across a cell border without hitting it, and a worm only sees bugs in part of its surroundings. Entities placed beyond the edge of the map also get a cell index outside the grid, which can throw. Collision checks should find anything close enough, whichever neighbouring cell it is in, and every bug or mound should land in a valid cell, even when it is off the map.

When a node is added or moved, its cell is worked out as Math.Floor(position / 100) + 30 on X and Z, with no clamping. Anything past the grid edge gets an index outside the 0–59 range. The worm lookup further down already turns a position into cell coordinates, and the tests expect an ant at X 3500 to land in cell 59. So I will use ConvertPoints in both places. Then every path that files a node into arrayGroups uses one mapping and agrees with the lookups. That mapping probably clamps to the grid, and I still need to check that.

CheckPlayerCollisions reads listMounds only in the player's own cell. A mound at X 110 and a player at X 90 are in different cells, so the 35-unit test never runs. I will scan the 3×3 block around the cell, clamped to 0 and 59, and hold the arrayGroups lock while I do, the same lock the add and update paths take. The worm loop has a different fault. It runs x from xgroup-1 while x < xgroup+1, so it only covers the cell before and the current one, and a bug on the positive side is missed. I will make both bounds inclusive, clamp the upper end to 59, and lock around each cell's listSwarm walk.

Other grid code has the same half-open loops, and its lower bounds can go negative at the edge, so those loops need the same fix. A test should check these cases. A worm at X 120 hits a point at X 50 but misses one at Z 150. An off-map ant is filed in cell [59,0,30]. A mound at -3500 is found from -3490. A mound across a cell border counts, and one farther than 35 away does not.